The shared data library we build on now lives under the welrobex.Common namespace, but CountShiftSwapsDTO and the other DTOs still reference isys.Common. The business layer needs to build against the current library, so every DTO should point at welrobex.Common.

CountShiftSwapsDTO imports isys.Common.Data and isys.Common.Data.DataAttributes for TableMapping, DataMapping and TableUniqueKey. Its base class is written as the fully qualified isys.Common.Data.BaseObject<CountShiftSwapsDTO>. Once the shared library exposes these types under welrobex.Common, both the using directives and that qualified base class stop resolving. Changing only the imports is not enough, because the base class name carries the old prefix inline. I switch both usings and the base-class qualifier to welrobex.Common.Data. Attributes, interface and members stay as they are.

The same rename has to go through every DTO. Some of those files also import iTimeBusinessLayer.Data.DataAttributes or isys.Common.Enumeration. Those probably clash with or duplicate the welrobex attributes, so they may need removing, and each one needs checking case by case. For a test, the project should build with no isys.Common references left. CountShiftSwapsDTO should still map to ShiftSwaps, and its single count column should still act as the unique key.